ToRelAddr treats any full path without a drive colon as an error: it reports through Msg.FatalErrMsg and returns "". Absolute paths that start at the root with no drive letter are valid, though. They should be made relative like drive paths, so link status and relative addressing keep working where paths have no drive.

Today ToRelAddr first returns ftp: and mailto: addresses unchanged. It then rejects anything where InStr finds no ":", throwing and catching an exception so that Msg.FatalErrMsg reports "Full URL does not contain a Drive reference" and the result is "". That assumption only holds for Windows-style drive paths. Related work moves away from Windows-only calls (RegionInfo instead of GetLocaleInfo) and has HTMLParser check link status against the page URL mURL, which is a plain file path. So a rooted path with no drive letter probably now reaches this check and wrongly fails.

The narrowest fix is to widen the guard: a path passes if it has a colon or starts with "\". A path with neither, which is truly relative, still gets the fatal message. I won't drop the check entirely, because it is the only signal that a caller passed a relative path. I need to check whether rooted paths arrive here with "\" or "/". The new ParserTests builds paths with "/", so that test should pin down that a link beside the page reports "Exists" and a missing one reports "INVALID". I also need to update the summary comment.